The glowing disc does no harm when thrown at the boss's legs, body or head. It bounces off the boss's outer body collider before it reaches the parts that take damage. The disc should reach those parts and hurt the boss, as arrows do.

Today, OnCollisionEnter in GlowingDiscWeaponScript takes the first contact and ignores it only when the disc is already moving away from the contact normal. Otherwise it reflects the velocity and counts a bounce. Any collider that faces the disc counts, including the boss's own body collider that surrounds its parts. So the disc turns back at that shell, uses up a bounce, and never touches a boss part that can be hurt.

I'll add a second reason to return early: the object hit is part of the boss, which IsChildOfBoss(iCollision.gameObject) checks. That way the disc keeps its velocity and its bounce count, and carries on to the part. I'd rather skip the shell in this one place than change the boss's colliders, because other weapons and other physics probably rely on them. One thing still needs a look. Does the boss-part hit that does the damage go through this same early return? If it does, the disc may no longer bounce off real parts either, and the damage path has to be checked. I'll also update the summary comment.

The test should tap the left leg, body and head with the disc and check that the boss's hp drops each time. It should do the same with the boss pushed near the left wall.